In the teacher video player, if a video plays to the end and the panel is closed, reopening the panel and pressing play does not start playback again. Closing the panel should fully reset the finished state, so that a later open and play behaves like a fresh start.

The close handler in s_teaVideo_play already sets the play/pause icon back to the pause sprite, hides _finishText, closes the video and hides _panelMediaPlayer. It does not touch _isFinish. That flag is probably set when playback reaches the end and checked by the play/pause handler, so after a reopen it still reads true and the click is handled as if the clip were finished. The simplest fix is to clear _isFinish in that same reset block, next to where _finishText is hidden. This keeps all the reset logic in one place instead of adding special cases to the open or play paths. I still need to check that nothing else reads _isFinish between close and reopen.

The existing test stops at clicking btn_close. I'll extend it to wait up to 5 seconds for _finishText so the clip really finishes first. Then it reopens through _imgBg, waits up to 3 seconds for _panelMediaPlayer, and clicks _btnPlayOrPause. That last click is the one the stale flag used to break. After it, the test asserts that IsPlaying() on the MediaPlayer is false. I'll confirm that expectation against how the open and play path loads the video.